Validating a mobile application misses navigation view items that point at an object the application does not have, and it does not check their parameters. These broken items should be reported during validation, so that authors find them before the app is generated or run.

The class with ConvertedViewItemNavigationPath is a navigation item that names a target object through ObjectName and carries Parameters. Its validation is presumably the inherited base Validate only, so a missing object or a bad parameter passes unnoticed. I'm adding Validate overrides to the view item kinds together. The path item checks its PathName against mav.MobileObject, and the data item checks its property. This one checks at the application level, because the target is another object and not a member of the view's object. I'll call base.Validate first and then use mav.Application?.GetObjectForValidate, passing a callback that routes results through AddValidationItem. That way each reported item carries this item as its object and keeps the same root as the others. A null Application just skips the object check.

After that, Parameters.Validate runs with the same callback and isFilter, the same way the path item does it. A test should show that a navigation to an existing object produces no items, and that one to an unknown object reports the item.